The QR code user control is hard to read because several names are vague or misleading. The hourly refresh timer is called `dispatcherTimer`, though it is a System.Timers.Timer whose Elapsed runs on a pool thread. Locals such as `get`, `cs` and `xx` and the parameter `v` say nothing about what they hold. Future maintainers misread the threading and the intent. Please give these clear names that say what each thing is or does. Behaviour must stay exactly the same: the same refresh schedule, rule evaluation, URL building and display logic.

Today the control keeps a System.Timers.Timer in a field named `dispatcherTimer`. It starts the timer on Loaded with a 60-minute interval, hooks `Timer_Elapsed`, and stops it on Unloaded. The summary comment above the field already warns that Elapsed fires on a pool thread and that UI work must go through the Dispatcher. The field name says the opposite, which is a trap for anyone skimming the Loaded handler. The same file uses `get` for web request items in three places, `cs` for the condition service that evaluates each rule, `v` for the flag that decides whether `ChangeQrCode` shows or hides a code, and `xx` for the cache-busting query fragment.

The whole problem is naming, so I'll rename and change nothing else. The field becomes `refreshTimer`, because its only job is to re-fetch the rule list. The request locals become `item`: they are instances of `GetDD2Item` and `CreateJumpCodeItem`, and `get` reads like a verb or a property accessor. `cs` becomes `conditionService`. `v` becomes `show`, which makes `ChangeQrCode(qr, true)` readable at the call site. `xx` becomes `randParam`, matching the `_randparam_` key it builds.

The field name hints at another fix: switch to a WPF DispatcherTimer so the name becomes true. I'm not doing that. It would move tick handling onto the UI thread and change when `RefreshDDConfig` and its callbacks run, which is a behaviour change with its own risks. The comment describes the current threading accurately, so a name that matches the real type is the honest, contained fix. I'm also leaving the `Complated` event and the `CalcCodition` method alone, misspelled or not. They belong to other types, and renaming them would reach beyond this file.

I have to watch scope collisions. `item` appears in `RefreshDDConfig`, in the branch of the refresh routine that starts a `CreateJumpCodeItem`, and in `CreateJumpCodeItem_Complated`. Each is a local in its own method, so there is no clash. In the completion handler, `item` is still `sender as CreateJumpCodeItem`, and its `WebSiteUrl` is still rewritten to the www form when the host is the bare domain, before it is URL-encoded into `realContentText`. `conditionService` is created once per completion and reused across the loop, with `Condition` reassigned for each matching `qr`, exactly as before. `randParam` is still appended with `&` when the text already has a `?` and with `?` otherwise.

Nothing outside this file should need to change. The renamed items are a private field, locals and a parameter of a private method, and callers pass `ChangeQrCode` positional booleans. I'll still search the project for any reflection or XAML reference to `dispatcherTimer`, though that is unlikely for a private field. The handler method names `Timer_Elapsed`, `GetDD2Item_Complated` and `CreateJumpCodeItem_Complated` stay as they are, so event wiring is untouched.

Since this is meant to be behaviour-neutral, a test should pin down the observable outputs. Loaded starts a timer with an interval of 60 minutes and Unloaded stops it. The cache-busting suffix uses `&` or `?` correctly depending on whether the text already has a query. The jump-code URL still contains the URL-encoded www-rewritten path and the current username. A rule is shown only when its AppType is -1 or matches the client type and its condition evaluates true. If these pass unchanged, along with a clean build, the rename has done its job.